This file still reaches the cache folder through the unclear alias `USI` and looks up its alert strings through the alias `HGI.R`. Across the codebase, references like these are moving to the named framework members. This file should follow, so the code reads clearly and keeps one consistent access path, with no change in behaviour.

Today the method builds two paths, a target and a marker, from `USI.CacheFolder` and `WEB.U` keys. It checks whether the marker exists and then whether the target exists. On a later path it shows a `DWAlertView` on the UI thread, with title and message taken from `HGI.R`. The names `USI` and `HGI` say nothing about what they are. Other files are already moving the same kinds of access to `Pelvedor.SystemInfo` and to `L.S` for localized strings. So I point the cache folder at `Pelvedor.SystemInfo.CacheFolder` and the alert text at `L.S`, and I leave the `WEB.U` keys and all control flow exactly as they are.

I keep this a straight reference swap and don't touch the file-existence logic. That way any difference in behaviour could only come from the new members resolving to something else. I should still confirm that `Pelvedor.SystemInfo.CacheFolder` gives the same folder `USI.CacheFolder` did, and that `L.S` returns the same strings for these keys. One file spells it `System.L.S`, so I need to check that `L` resolves here without qualification. A test should pin that the marker and target paths are unchanged and that the alert shows the same title and message.